Plug-ins cannot see the user log. The application keeps its log entries in its own log type, but plug-ins read a shared log type, so every entry needs a copy in that form. Plug-ins also need somewhere to add entries of their own. Clearing the log must clear both the entries and their copies, so the two never disagree.

Today Logging.Add builds an Ixmetec.Types.LogItem, appends it to Log, and then updates the Log form's listview if that form exists. Clear empties only Log. Plug-ins work with Ixmetec.General.Logging.LogItem instead, and according to the comment I'm writing, Plugins.Handler hands them two lists: one mirroring the main log and one holding their own entries. That Handler code still needs checking to confirm it reads these fields. The simplest approach is two shared lists on the Logging class, Main and Plugins. Add appends to Main beside Log, and Clear empties Main along with Log. Plugins is left alone on Clear because plug-ins own it, though that choice deserves a second look.

The two enums differ. The application's log type has Question and Tip, which the shared LogType lacks. I map the value by name with Enum.TryParse and fall back to Information. This avoids hand-writing a mapping table that would drift as either enum changes. A test should check four things: Question and Tip arrive as Information, a kind present in both enums keeps its kind, the text is copied unchanged, and after Clear both Log and Main are empty.